The spreading map module no longer builds. It pulls in namespaces and type aliases that are gone or unused. It declares the excluded-areas refresh argument with a type that no longer matches what the refresh expects. Its `Action` reference is ambiguous. The file should compile cleanly again, and behaviour must not change: after a save that asks for it, the excluded areas sheet is still reloaded once the current save handling has finished.

Right now, when `_speSpreadingSurface.RefreshExcludedAreas` is set, the save path looks up the excluded area sheet through `SheetModule.FindSheet(SheetBusinessKindKind.ExcludedArea)`. If it finds one, it queues `RefreshData` on `Dispatcher.CurrentDispatcher` with a null first argument and that sheet's `LookupSheet` as a one-item list. The first argument is a local typed `LookupSheetModule`. The refresh probably now takes `DefaultFilterSettings` there, so the declaration no longer fits. I retype the local rather than drop it because it keeps the call readable. It is always null, so nothing changes at runtime. I should still confirm that `RefreshData`'s signature really takes `DefaultFilterSettings` and has no other overload that null could pick instead.

The bare `new Action(...)` probably no longer resolves unambiguously to `System.Action`. Some other `Action` is likely in scope through the usings. Spelling it `System.Action` is the narrowest fix, and it is easier than reshuffling usings that other code in the file relies on. The `Lanlavik.IC.Core.Entities` and `.Serialization` usings and the two crop-season-location-year lookup aliases look unused, so I remove them. Before deleting each one I check that nothing else in the file still needs it.

The edge cases stay as they are. With no excluded area sheet, nothing is queued. The reload still runs after the save, not inline. A test should save with `RefreshExcludedAreas` on and check that the excluded areas sheet reloads after the save completes. It should also check that nothing breaks when the sheet is missing.